In the output window, response lines should show the status word in parentheses, such as "=> 0102(9000)". This only comes out right when the platform's line ending is "\r\n". Elsewhere the parentheses land in the wrong place and the log is garbled. The format should be the same on every platform, so the output can be read and checked the same way.

Both response writers call AppendLine with "=> " plus the response. One is inside the lock on strBuild, the other is DisplayAdpuResp. Each then inserts "(" at Length-6 and ")" at Length-2. The comment there states the assumption: the line ends with the 4-digit SW followed by "\r\n". AppendLine writes Environment.NewLine, which is probably only "\n" on non-Windows runtimes. In that case both offsets are one character too far left and the parentheses wrap the wrong characters. I could compute the offsets from Environment.NewLine.Length. Instead I'll append "\r\n" explicitly, so the offsets and the comment stay true as written, and the log keeps one line ending everywhere.

A status-only response such as "=> 6C10" must come out as "=> (6C10)", and it does once the line ends in "\r\n". Other places in the project that insert at fixed offsets after AppendLine still need a look. Tests should pin "=> 6F0A8408A000000003000000(9000)" and "=> (6C10)" through the in-process agent.